The touch-camera section of the player self-test waits between its drags and its checks by calling a single-frame wait helper named `Frame()`. The rest of the self-test waits through `Frames(count)`. I want this section to use the same shared frame-wait as the other sections, so the suite builds as one consistent set of helpers. Each of its settle loops (8, 10, 10, 20, 10, 20 and 25 passes) must still wait one frame per pass. The camera checks for ghost distance, forward pan, retreat and sky pitch depend on that settling time.

Between each synthetic drag and its measurement, the touch-camera section runs a counted loop that yields `Frame()` once per pass. This happens after the initial hold, after the pivot drag, after the grass-streak and ribbon pans, after the backward pan and after the sky drags. The shared helper the other sections use is `Frames(int count)`, which yields null `count` times. Whether `Frame()` still exists anywhere, or is a leftover that breaks the build, needs a look. Either way, this section should not depend on a one-off name. The cleanest fix is to give `count` a default of 1 in `Frames`. Then `Frames()` means exactly one frame, and these loops can call it directly. The sibling helpers are getting the same treatment: `WaitFor` gains a 10-second default, and the mouse `Drag` defaults to the left button.

I'm keeping the explicit loops instead of collapsing each one into `Frames(8)`, `Frames(10)` and so on. Yielding an IEnumerator from a coroutine runs it as a nested coroutine, and that can shift timing slightly compared with a flat loop. The thresholds here, such as the pan projected on `GroundWalk.ForwardOf(orbit.Yaw)` and the retreat, were probably tuned against the current settling. A like-for-like swap keeps the number of yields per pass the same. One edge to confirm is that `Frames()` with the default resolves to this helper and not to some other overload.

The loop counts and the checks after them stay untouched. That includes the ghost check, which requires `ghost.HasValue` so a missing ghost fails, and the pitch and height log in the sky part. A test run should confirm that this section still passes its pan, retreat and pitch checks. It should also confirm that the logged `frame` counts for the decor film and the sky stay in the same range as before.